Plain-text messages that the framework sends arrive without the text that TallenorAd appends, even though that text is meant to go out with the message. The receiver should get exactly the text as it stands after TallenorAd, split and framed like any other plain text. XML and JSON payloads should be unchanged.

Right now the send path runs ReplaceVAL, then immediately calls SplitUBB and keeps the result in Message_Split. Only after that does it check for an XML <msg> document or a JSON object. In the plain-text branch it reassigns Message from TallenorAd, but NormalIM.GetFragments is still given the earlier Message_Split. So whatever TallenorAd changes or appends never reaches the fragments. The comment even warns that the split is taken before the rewrite. The XML and JSON branches never use the split, so computing it up front only wastes work there.

The fix is to call SplitUBB inside the plain-text branch, right after TallenorAd, and drop the early split along with the outdated comment. Running TallenorAd earlier instead would touch the XML and JSON payloads, and those have to stay as they are. A test should send plain text containing a face tag and an emoji code, long enough to need several fragments. It should check that the friend receives that text followed by the appended part. It should also check that an XML <msg> payload arrives unchanged.